In the bird item-drop control hints, the local that records whether a drop-off flight was in progress before the reset is called `flag`. The name says nothing, so the restart-timeout logic is hard to follow. It should be renamed to say what it holds, with behaviour unchanged.

The method first copies `_flyingToDropOff` into a local, then clears the field. If `ftt` is non-null, the method may set the field again and subscribe `onLandedEventAction` to `FlyingPetBrain.OnLandedEvent`. Afterwards it calls `RestartAutoShutdown()` only if a flight was cut short, meaning the field is now false but the saved value was true. The comment above explains this intent, but the local's name `flag` hides it at the point where it is tested.

Renaming the local to `wasFlyingToDropOff` makes the condition read as the comment describes. The variable is used in only two places in this method, so this is a pure rename with the same control flow. I considered dropping the comment instead, but it still adds the reason behind the 10 s timeout, so it stays. No test needs to change beyond confirming that the timeout still restarts only when an in-progress drop-off flight is cancelled and not replaced.